The code that creates and compacts Jet databases through ADOX and DAO COM objects looks up each ProgID and releases each COM object on its own, in many places. The self-test that builds the synthetic company database is one of them. I want all of these to share one consistent way of getting and releasing the Jet COM objects, so any later change applies everywhere and a new MDB file is not left locked.

Today the self-test that builds synthetic-company.mdb calls Type.GetTypeFromProgID("ADOX.Catalog", true) and hands the result to Activator.CreateInstance. In its finally block it calls Marshal.FinalReleaseComObject on the optional connection and on the catalog. The other database builders do the same thing, for both ADOX.Catalog and DAO.DBEngine.36. So the resolve step and the release step are copied in at least six places. Any tweak to how the Jet engine is found or freed would have to be repeated in each one.

I am routing both steps through a shared JetEngine helper with TypeFromProgID and Release. I keep the existing call shape: the ProgID string and the throwOnError flag stay as arguments, and the helper stays a thin wrapper rather than a factory that also creates the object. That way each call site changes by name only. The null check on dynamicConnection and the release inside finally stay as they are. What a test should pin down is that the self-test still creates the MDB, and that AdminService.Open can reopen it right after the release without a lock. An unregistered ProgID should still throw rather than return null, which depends on the helper passing the flag through. The helper's own behaviour still needs a check against that.